Today the document-transformation engine base class can be used directly, yet each concrete transformation reads its simulation rows and selection tables differently. Reopening a saved transformation run by its id also has no per-engine hook. Each engine should supply its own behaviour for these steps.

DocumentMorphingEngine is currently a concrete partial class deriving from CategorieArticoliWizardEngine. It holds the movement and fulfilment detail lists and shared steps, such as the parameter builder that passes Entity.DataDisponibile as @DataCalcolo. The other part of this partial class is gaining abstract members for building destination lines and for refreshing selection tables after generation. A class with abstract members must itself be abstract, so I mark it abstract here as well. That keeps the declaration honest in the part that readers open first.

Reloading a saved run by idTrasformazioneDocumenti is different. Not every engine keeps selections and simulation in a saved state, so I make it virtual, not abstract. By default it returns the entity it receives unchanged, and engines that need more override it. Making the class abstract breaks any direct construction of DocumentMorphingEngine, so I still need to look for such call sites and point them at concrete engines. Each derived engine must then implement the new abstract members. Tests should show that the default reopen returns the same instance untouched, and that an overriding engine actually restores its saved state.